Several section classes' Process overrides copy ZapiCommand into a local variable that adds nothing. Some use it only in a debug line, and one builds a prefixed string that is never used. Other locals have misleading names. The code should be cleaner and read the same way across sections, with the same behaviour.

In this Process override, a local zapiCommand is set from ZapiCommand and used only once, in the debug message that logs the command and cn.nodeName. The NaElement built further down in most of the sibling sections already reads ZapiCommand directly, so the local just duplicates the property and suggests a separate value. I am dropping it and passing ZapiCommand straight into the String.Format call. The debug text stays the same as long as ZapiCommand is a plain getter that returns the same value each time. That is probably true, but I should confirm it.

I am doing the same cleanup across the sibling sections. One of them builds "{node}-{ZapiCommand}" and never uses it, and its summary comment has to lose the sentence about that unused value. Some elements are renamed (nc becomes api, and the system-name element becomes naSystemName) to match their role. Nothing is sent or logged differently, so a test would only need to check that the request element and debug output stay the same.